Opening the Prison's information view (HackBaseInfoView) breaks because the building-privilege data contains an entry, id 3020, that has no matching record in the build_c advanced building configuration. Loading the privilege table, and later filtering it by building type, assumes every privilege id has such a record. The privilege data should load without error, entries that build_c lacks should keep their raw text, and the Prison, Training Room and Data Centre information tables should display normally.

Today the BuildPrivilegeProxy load loop fetches `getBuildAdvancedVOByID(vo.id)` and reads `.type` straight off it to decide how to fill placeholders. Troop buildings get `{d0}`..`{d2}` from the stronghold VO, and storehouses get `{d0}` from storehouse data. `getBPVOListByBuildVO` reads `.type` the same way for every key in `dic`. A lookup for 3020, the Prison's id, probably returns null, so the member access throws. Loading the privilege table and listing privileges for a building are both affected.

The fix I want is null-conditional access (`?.type`) in all three places. Comparing a nullable int against the enum-cast int gives false when the record is missing. So such an entry falls through both branches and keeps its raw text, and it is still stored in `_dic`. In the type filter it never matches a real building's `advancedVO.type`. I could skip these ids entirely, but the view may still want their text, so keeping them is the gentler choice. I'll update the comment so it names 3020 as the known case. Another option is to change `getBuildAdvancedVOByID` itself, but other callers may rely on its current behaviour, and that still needs a look.

The Prison, Training Room and Data Centre views also need their list renderers registered in Prefabs, which happens alongside this. A test should load privileges where one id lacks build_c data and check four things: nothing throws, that entry keeps its unreplaced text, troop and storehouse entries still get their numbers, and the entry is excluded from every type-filtered list.